When I click Save in the world editor with the file name, creator name or world description left empty, no warning appears, and the world just isn't saved. The save window should say which fields are missing and keep saying it until I click Save again.

Each frame, when `openWindow` is 1, the code clears `errorMessage` just before it draws the save window with `GUI.Window`. `SaveWindow` draws its label from `errorMessage` before the Save button. So the text that a click appends for a missing filename, creator or description is wiped on the next pass, before the label can draw it. The checks run, but the user never sees their result.

I'll move the clearing into the Save button's handler, just before the three checks. The message then lasts across frames until the next click rebuilds it. Clearing at the start of the click also keeps repeated clicks from piling up duplicate warnings, and a click once the fields are filled clears the old text. A test should type an empty filename, press Save, and check that "Παρακαλώ δώστε όνομα αρχείου" shows and that no "OK" appears. I haven't checked yet whether an old message should also be cleared when the window is opened again.